The conjoint library's public types have been reorganized. Attribute-table and exercise types, and some simulation types, now live in flatter namespaces: BRASATEC.Data.Conjoint, BRASATEC.Analysis.Simulation and BRASATEC.Analysis.Simulation.Conjoint. Until its imports are updated, the simulator app's code stops compiling. It needs to build against the reorganized library again with no change in behaviour.

This file imports BRASATEC.Data.Conjoint.Attributes.Abstractions for its conjoint attribute types. That namespace is going away, and the matching types are probably now resolved through BRASATEC.Data.Conjoint. Some of the simulation types it uses probably now sit in BRASATEC.Analysis.Simulation. The file already imports BRASATEC.Analysis.Simulation.Conjoint, so it doesn't need that one added. The fix is only to the using directives. I swap the retired namespace for BRASATEC.Data.Conjoint and add BRASATEC.Analysis.Simulation. I'm not touching any code, and I'm not using aliases or fully qualified names.

The same import swap is needed throughout the simulator app. One other file also renames IConjointExerciseSimulationInfo to IConjointExerciseInfo, and another updates a static import of ScenarioOptionExtensions to its new namespace. This file's code probably needs no such changes, but I should check it for leftover fully qualified references to the old namespace. The real check is that the solution compiles without ambiguous type names. Existing simulator tests should keep passing, since behaviour is unchanged.